The TcPLMxml export tool dispatches on sub-action names that no longer match the values defined for it: EXPORT_and_EVAL, TcXml_EXPORT_and_EVAL, TcXml_IMPORT_and_EVAL and TcXml_ConfirmExport_and_EVAL. The sub-actions are now EXPORT, TcXmlExport, TcXmlImport and TcXmlConfirmExport, so the dispatch no longer lines up with them. Each name should still start the same export, TcXml export, TcXml import or confirm-export job as before. Jobs and scripts that pass a sub-action name must keep reaching the right handler.

The dispatch switches on CLAs_Obj.SubAction_Enum. Each case builds one handler, passing the parsed arguments by ref, and takes the result of its Run. There are four cases. EXPORT_and_EVAL goes to SubAction_EXPORT_and_EVAL_cls. The three TcXml cases go to TcXml_EXPORT_and_EVAL_cls, TcXml_IMPORT_and_EVAL_cls and TcXml_ConfirmExport_and_EVAL_cls. The case labels still use the old member names of CLAs_cls.SubAction_Enums. Now that the enum uses EXPORT, TcXmlExport, TcXmlImport and TcXmlConfirmExport, this switch no longer lines up with it and probably does not compile.

I will rename only the case labels. The handler classes and local variables keep their _and_EVAL names. Renaming them too would spread the edit into every handler file and add nothing to behaviour. The mapping stays one to one: plain export to SubAction_EXPORT_and_EVAL_cls, and each TcXml value to its matching TcXml handler. The comment says unmatched values fall to a branch that sets ErrMsg without throwing. That branch is outside this edit, so I'll check it separately.

The enum is probably filled from the command-line string by name. If so, callers that still pass the old names would now hit that error path, so job definitions and scripts need a look. Anything else that compares or writes out SubAction_Enum, such as logging or other tools, also needs checking. A test should pass each of the four new names and assert that the matching handler runs. It should also check that an old name ends in the ErrMsg path rather than an exception.